The static initializer that works out the DPI-to-millimetre factors calls into user32.dll for the screen device context. Where that library is missing, for example when the shared tools are loaded by tests on a non-Windows host, type initialization fails and everything using the class breaks. It should fall back and still produce usable factors.

Right now the static setup sets wspułczynnik_X_DPItoMM and wspułczynnik_Y_DPItoMM to NaN. It then calls GetDC(IntPtr.Zero), wraps the result in Graphics.FromHdc, divides DpiX and DpiY by MM_PER_INCH, and calls ReleaseDC. If GetDC cannot be resolved, the P/Invoke throws (probably DllNotFoundException or EntryPointNotFoundException). Nothing catches it, so the type initializer fails and every later use of the class, CorectScale included, fails with it. I plan to wrap the screen-DC path in a try and, in a catch, take the DPI from the Graphics of a 1×1 Bitmap. That still gives real numbers, not NaN, and needs no user32.

The catch is a general Exception rather than one specific P/Invoke type, because Graphics.FromHdc can also throw on odd platforms. One edge case: ReleaseDC stays after the using block inside the try, so if FromHdc throws after GetDC succeeded, the DC is not released. That path is rare, but I should remember it. The new xunit test file probably loads SharedTools on hosts without a screen DC. A test should check that the factors are finite and positive wherever it runs.